Ribbon tab nodes in the customization tree get all their setup from the caller: tag, item type, icon type and a label or resource id. Each caller has to repeat those settings and get them right, so a tab node can end up mislabelled or given the wrong icon. A tab node should set them itself, from the tab alone, and name itself the same way other ribbon elements do.

At present RibbonTabTVItem derives from CUIContainerTVItem and simply forwards a generic constructor. It takes the section, an untyped tag, the item type, the icon type, a label or resource id, and an isResourceId flag. Nothing ties the node to a RibbonTabSource, so its kind, icon and label depend entirely on whoever builds it. Several other ribbon nodes (quick access toolbars, split buttons and panel sources) are being moved onto a shared RibbonItemTVItem base, and that base already sets the label from the element's name, or its command's name, or an IDS_ text for its kind. I mean to make the tab a subclass of that base too. It will take a RibbonTabSource and the section, and pass TreeViewItemType.RibbonTab and TreeViewItemIconType.RibbonTab to the protected constructor. I prefer this to keeping the generic signature and fixing each caller, because a typed constructor means a tab node cannot be built with a mismatched type or icon.

The spots that build tab nodes probably still pass the old argument list, so those need to change. For tests, I would check that a tab node's ItemType is RibbonTab, that its Tag is the given tab, and that it takes its header from the tab's name.